When I move the timesheet to the next month with the month arrow, that month's holidays are not shown. The employee's holiday list has a named day there, and the month already has a timesheet entry, yet the day is not drawn in the holiday colour (orange) and the holiday label does not name it. Holidays should show for whichever month is on screen, not only the one the form opened on. Without this, people fill in time on days the office is closed. The timesheet tests should cover this month navigation.

The timesheet test for the arrow buttons now seeds one entry for yesterday and steps back and forward a day, checking the total hours and the appointment count in udvDay. It never touches the month buttons, so nothing checks what happens to holidays when btnNxtMnth moves the calendar. I want that case in the test, set up the way a real employee would have it. That means an active Holiday group, a HolidayList row for a date one month ahead named "Founders Day", the employee's hlID pointing at that group, and a Timesheet row on the day after the holiday. The extra row matters because the case I care about is a month that already has entries. I suspect the holiday marking is the part that goes missing for such a month, though I still need to read the form's month-change handler to be sure.

After pressing btnNxtMnth, the test should pin down three things. umvmMonth's ActiveDay should be the same day next month, which proves the button moved the calendar. UltraCalendarLook1.GetDayLook for that date should have an orange ForeColor, which is how the form marks a holiday. lblHoliday should read "Founders Day". The existing check that lo_Helper.Messages is empty stays at the end, so loading the month must not raise a message box either. Using Today.AddMonths(1) keeps the test independent of the date it runs on. The one edge is a month-end day where AddMonths clamps. Even then the holiday and ActiveDay both use the same clamped date, so the assertions stay consistent. The Timesheet row on the next day may fall into the month after, but the holiday row is what the colour checks need.

The form fix is probably in how the month view is refreshed when the month changes. The colouring and the label need to be applied for the newly active month, whether or not it has timesheet rows. I still need to check whether the holiday dates are loaded once for the opening month only, or cleared when appointments for the new month are loaded.

Separately, the tests wrap the WhenShown handlers for frmTimeDetails and frmOTReason in a Later helper that calls Form.BeginInvoke, so the steps run after the helper's turn and any message box on the way can be answered. That pattern shows up in EnterTime, in the link-add test with frmTimeDetails and the nested frmLinkTimesheetDetail, and in the OT reason test with frmOTReason. I plan to drop Later and let the handlers run their steps directly inside WhenShown. This probably depends on FormTestHelper now giving the handler a turn where a message box raised by btnSave can still be answered. I need to confirm that in the helper before relying on it. If it does not, EnterTime and the OT reason steps would block on the first box.

Running the steps directly keeps each handler's order fixed against the code that opened the dialog. In the OT test, ls_Refused is read from epOTReason right after the first save, and the assertion on it comes after the link-click invoke returns. A synchronous handler makes sure that value is set by then, which a deferred BeginInvoke only does if the queue happens to be pumped. The same holds for the link test, which asserts on LinkTimesheetDetail right after tsmAdd.PerformClick.

What else to look at: any other test file that uses its own BeginInvoke wrapper with WhenShown, and the Holiday, HolidayList and Employee.hlID columns in the test schema, so the seeded inserts match the real table definitions.